In the Excel reader action's adapter, the local variables in GetDefaultConfig and AddActivityToWorkflow carry a "str" prefix, as if they held strings. One holds an NWActionConfig and the other an ExcelReaderActivity. Anyone reading or extending the adapter, for example to add a new setting, is misled about what these variables are. Please rename them so each name says what the variable holds. Behaviour must not change: the same default parameters, bindings, flags and activity registration as today.

GetDefaultConfig builds an NWActionConfig from the adapter. It fills four ActivityParameter entries, one each for WorkbookUrlProperty, SheetNameProperty, CellReferenceProperty and CellValueOutputProperty. The first three get empty text PrimitiveValues, and the fourth gets an NWWorkflowVariable. It then sets TLabel from ActivityReferenceCollection.FindByAdapter and returns the config. Inside its try block, AddActivityToWorkflow creates an ExcelReaderActivity. It assigns the four parameters through the parameter helpers, binds the __context, __item and __list members of the parent workflow, applies the ActivityFlags, and adds the activity to the parent. All of this is fine. The only problem is the names: strReturn and strActivity.

The cause is probably a copy of a sample in which the config or activity really was a string, with the prefix kept after the types changed. Hungarian-style prefixes age badly. In a method that also deals with real text values, such as the PrimitiveValue.Value of string.Empty and SPFieldType.Text, a "str" variable invites someone to treat it as text. The comment near the array allocation already tells future editors to grow the array and add a matching entry, and that edit is easier when the variable reads plainly.

I'll call them config and activity. Those are the nouns the framework already uses (NWActionConfig, context.Config, ExcelReaderActivity), and they are short enough to keep the repeated indexed assignments readable. I considered going further and pulling the repeated four-line parameter setup into a helper, or building the array with initializers. That would change the shape of the method and mix a refactor into what should be a pure rename. The comment above the array also describes the current layout, so I'll leave the structure as it is. In AddActivityToWorkflow, "activity" might look like it could collide with something in the base class or context. But the context members are reached through context.ParentActivity and context.ParentWorkflow, so a plain local named activity shadows nothing I rely on. I'll still check that nothing in scope, such as a field on the adapter, is already called config or activity before settling on them.

The edge cases are about completeness. Every use inside each method has to move to the new name, including the SetBinding calls, flags.AssignTo, the final Activities.Add, the TLabel assignment and the return. A missed one would fail to compile rather than misbehave, which is reassuring. The catch block in AddActivityToWorkflow probably doesn't touch the activity variable, but I'll read it to be sure. These are locals, so no other method, serialized config or workflow XML refers to them by name. The parameter names stored in the config come from the property constants, not from the local names, so saved workflows are unaffected.

No other file needs to change. I should still search the project for strReturn or strActivity in case the same pattern was copied into another adapter. That would be a separate cleanup, not part of this one.

For testing there is no new behaviour to pin down, only existing behaviour to keep. A useful check calls GetDefaultConfig and asserts that the result has four parameters, with the expected names in order. The first three should be empty Text primitives, the fourth should have a non-null Variable, and TLabel should be set. If AddActivityToWorkflow can be exercised, a test should confirm that it adds exactly one ExcelReaderActivity to the parent with the three bindings in place. In practice a clean build plus deploying and adding the action to a workflow is the main confirmation.